The navigation graph code names its two core types by their role in the graph, a "navigation vertex" and a "navigation edge tag", rather than by what they hold. One is a position at a distance along a road element. The other is a stretch of a link or connector between two distances, with a weight and a length. That makes the routing code harder to read next to the rest of the network model. I want these types, and other model types with similarly vague names, to have names that describe their contents. Routing, edge filtering, costs and reverse-graph behaviour must stay exactly as they are.

Today the forward graph is an AdjacencyGraph over NavigationVertex with TaggedEdge edges carrying a NavigationEdgeTag, built with parallel edges allowed. For each link, consecutive section entries are joined by an edge. Its tag records the link, a weight and a length (both the distance difference), and the start and end distances. Connector crossings are joined the same way, except the weight comes from ComputeConnectorCost on a length clamped at zero. The reverse view is a BidirectionAdapterGraph over that forward graph, kept in RoadGraphView. Shortest paths run Dijkstra on a FilteredVertexAndEdgeListGraph that keeps every vertex and only the edges EdgeFilter.IsEdgeAllowed accepts, weighted by EdgeCostCalculator.GetEdgeCost.

None of that logic is the problem. The problem is that the vertex type is really a location at a distance along a road element, and the tag is really a segment of a link between two distances. The current names say only where the types are used. I am moving every use in this class to LocationDistance and LinkSegment. That covers the reverse-graph getter and setter, the boundary lookup's return type, GetNavigationEdges, graph construction, TryFindNearestBoundaryVertex's out parameter, DescribeNavigationEdge, the Dijkstra path finder and the edge cost function. The same effort renames NodeEvalResult to QueueCounterRecord in the node evaluation collector. It also drops an unused-looking GetVehicleInputs overlap query elsewhere, though callers of that still need a look.

I could add a using alias, or keep the old names as thin subclasses so existing signatures compile. I'm not doing that. An alias lives per file and would leave two names for one concept, which is the confusion I'm trying to remove. Subclassing would break equality and graph vertex identity if instances of both types ever mixed. A straight rename of the types across every generic signature is noisier, but it leaves one name for each concept. I'm keeping method names such as GetNodeBoundaryNavigationVertex and GetNavigationEdges unchanged, because the first is public and renaming it would ripple into callers for no gain here.

Behaviour has to be identical. The constructor arguments keep their order: element, weight, length, start distance, end distance. Link edges still pass the distance difference as both weight and length. Connector edges still pass the ComputeConnectorCost result and the clamped length. The graph is still built with parallel edges allowed. The vertex filter still accepts everything. DescribeNavigationEdge must keep formatting with the invariant culture, since its key deduplicates edges. Null handling in the boundary lookup, and the default result when no candidate passes the threshold, should stay as they are.

Other code has to follow. The private ConnectorCrossing pair stores the vertex and returns it through GetLinkNode and SetLinkNode, so its field, accessors and doc comment change too. EdgeFilter.IsEdgeAllowed and EdgeCostCalculator.GetEdgeCost take the edge type, so their signatures must match or the method-group conversions here will not compile. Link GetSections probably returns the vertex type as its values, and node GetEvalResults the renamed record type, so those declarations move as well. Anything consuming GetNavigationEdges or the public boundary method probably needs updating and should be searched for.

A test should pin down that routing is unchanged. Build a small network of two links joined by a connector, and check the edge count and each edge's tag values. Check that shortest paths under each PathCostMode give the same edge sequence and total cost as before. Also check that DescribeNavigationEdge gives the same key strings under a non-invariant current culture.